This hosting file brings in the same five EDP helper classes through `using static` twice: once above the `System` usings and again below the Melnotro usings. Because of those imports, calls like `GetKind`, `GetThread`, `SetLineSize`, `GetCommentService` and `GetDocumentCommentThreadsEx` appear bare, and a reader cannot tell which helper each comes from. The duplicates are also noise and probably draw compiler warnings. The directives should be cleaned up, and every EDP helper call should name its helper class, so the code is unambiguous and stays that way when other helpers are added.

Right now the file has two blocks of the same `using static` directives for `EDP.ICommentThreadHelper`, `EDP.IDrawingItemHelper`, `EDP.ICommentServiceHelper`, `EDP.ICommentThreadListHelper` and `EDP.ICommentServerModuleHelper`. One block sits at the very top, ahead of `using System`, and the other sits after the Melnotro usings, in a different order. The static members they expose are used bare in a few places. The `CommentsService` getter calls `GetCommentService` on the server module. The text/location logic calls `GetKind` on the source thread. The polyline creation calls `SetLineSize`. The thread enumeration calls `GetDocumentCommentThreadsEx` and then `GetThread` inside its loop.

The duplicate imports are redundant. Names like `GetKind` and `GetThread` are generic enough to become ambiguous once another helper with the same member name is imported. That is a real risk when five helper classes are brought into one scope. Bare calls also hide which EDP interface each operation belongs to, so the code is harder to read.

One option is to just delete one of the two blocks. That would remove the duplication but keep the hidden origin and the ambiguity risk. I'd rather remove both blocks and qualify each call with its helper, for example `EDP.ICommentThreadHelper.GetKind` and `EDP.IDrawingItemHelper.SetLineSize`. The file already writes `DXP.IClientHelper.GetServerModuleByName` fully qualified in the same getter, so this matches the style already there. The arguments and casts stay unchanged, so behaviour should be identical. The `(EDP.ICommentServerModule)` cast before `GetCommentService` and the `(EDP.ICommentThreadGraphical)` cast on each yielded thread both remain.

The main risk is missing a bare call, which would only fail at compile time, so a build catches it. I still need to check the rest of the file for other unqualified uses of members from these five helpers, beyond the ones I know about. I also need to make sure no other static member was silently resolving through these imports. Other files may carry the same duplicated directives and probably deserve the same cleanup. `IsNotInitializedRect` is not from these helpers, so it stays as is.

No new logic needs testing. What matters is that the project builds without ambiguity errors and that existing behaviour is pinned. A test should show that thread enumeration still yields one cast thread per index from zero up to `GetCount()`, that point and unknown kinds still take the same branch, and that polylines are still created with `dlsLarge` line size.